If any menu read inside ReadConfig throws, the device is left in config mode because the exit call is never reached. The device should always leave config mode after the read, whether or not a read fails. The original error should still reach the caller.

ReadConfig enters config mode and walks the work views in tab order, reading menus for each one. Only after the loop does it call ComUtils.ExitConfigMode and check its return value. The doc comment already admits the problem: an exception from any read inside the loop skips that exit, so the device stays in config mode. To fix it, I wrap the whole tab loop in a try and, in a catch, call ComUtils.ExitConfigMode and then rethrow. I ignore the exit result in that path so a failed exit can't hide the original exception.

I'm choosing catch-and-rethrow over finally because the normal path still needs its own check of the exit's return value after the loop. With a finally, exit would run twice on success, or that result handling would have to be restructured. I also update the doc comment to state the new guarantee.

A test should make a menu read throw and assert two things: exit is called exactly once, and the same exception propagates out. It should also pin down that the success path calls exit only once.